The test classes each work out for themselves where the material library folder sits next to PrireNo.exe, and they do not all agree. The library tests can read and clean up a different folder from the one the program is given at startup. All tests should read, delete and clean up the same folder the program uses.

Right now BibliothequeTests finds the library through AppDomain.CurrentDomain.BaseDirectory. PlancherTests builds it from the CodeBase of the PrireNo.Accueil assembly, and MurTests uses Assembly.Location of DepAcceuilMur. Demarrer in Outils sets GlobalVar.bibpath from the CodeBase path. The comment in BibliothequeTests says its folder is the one Demarrer gives the program. That only holds if the test base directory and the executable's directory match. Under a runner that shadow-copies or runs from another folder, they can differ. Lire would then read stale files, and Dispose would delete Bibli_*.xml files, keeping the _ini ones, in the wrong place.

I am moving the CodeBase-based path into one public Bibliotheque property in the Outils module, and Demarrer derives bibpath from it. BibliothequeTests, PlancherTests and MurTests drop their local versions and use it. I am not picking BaseDirectory or Location, because CodeBase is what Demarrer already trusts. A test should confirm that a library saved by the program is the file Lire reads, and that Dispose leaves the _ini lists in place.